When the link to the Dynatel 3M cable locator opens while it is mid-record, the leftover tail of that record stays in the input buffer. It gets glued onto the next "HL" record, so the first complete record after connecting is never read. That record should be read normally.

At each line end, the handler turns m_InputBuffer into a string and logs it. If the string does not start with "HL", it returns and leaves the buffer as it is. Only the size check can clear it, and that runs on a non-newline character once the buffer grows past 250 characters. So a fragment such as "q: 577Hz" from a record that began before the link opened keeps growing across lines. A new "HL" line then lands behind that junk, the StartsWith test never passes, and the record is lost.

A buffer that does not begin with "HL" at a line end cannot hold a record, so I will clear it right there, before returning, and fix the field comment. Lowering the 250 limit would only shorten the damage. Searching the buffer for "HL" would break the simple line framing. The test should feed a trailing fragment and its DL line, then a full LR record, and check that Depth reads 0.6.